The register-data enum that the SmartCheck V201 translators map from still uses shouty, inconsistent member names. DINT, INT, REAL and WORD are all caps, and the DWORD format is spelled DOUBLE_WORD. Other files are changing with this, and the enum members are being renamed to conventional casing, so this translator has to keep compiling. The mapping to and from MitsubishiRegisterDataType must stay exactly as it is, with the double-word entry still paired with DWORD in both directions.

This translator switches over MitsubishiRegisterData and returns the matching MitsubishiRegisterDataType, and a second switch maps back the other way. Today it names the source members DINT, DOUBLE_WORD, INT, REAL and WORD. The comment calls out that DOUBLE_WORD and DWORD must stay paired in both directions, or a round trip fails or changes the value. Since the source enum's members are probably being renamed to Dint, Dword, Int, Real and Word, every reference here breaks. The wire-side enum, MitsubishiRegisterDataType, keeps its upper-case names.

My fix is a rename only. In both switches I swap each old member name for its new one and leave the target values, the default branches and their throwing behaviour as they are. I don't want to reach for anything cleverer, such as casting by integer value or parsing names, because the explicit switch is what guarantees an unknown format fails instead of being sent as something else. The existing comment still mentions DOUBLE_WORD. It probably deserves a touch-up to say Dword, though the pairing rule it describes is unchanged.

Anything else that references the old member names, such as other translator versions, serializers and tests, still needs a look, since those likely break the same way. A test should run every member through the forward mapping and back and assert the value survives. It should check specifically that Dword maps to DWORD and back, and that an unmapped value still throws in each direction.